The range-rule code misspells "Range" as "Ragne" throughout: the rule class, the static rule list on PattCollection, the method that turns one rule into nodes, and their parameters and locals. The same misspelling sits in both parallel service namespaces. It makes the code harder to search and read, and it invites new mistakes. I want every code identifier spelled "Range" consistently in both namespaces. Behaviour must not change, and the existing XML rule files must keep loading exactly as they do today.

Right now PattCollection loads rules into a public static list named RagnePatts, holding RagnePatt objects built by GetRangePattItem. The helper that builds the node tree loops over that list and calls GetRagneNodesByRagnePattRow for each row, passing a parameter named ragnePattRow. The helper name GetRangePattItem and the local RangeNodes are already spelled correctly, so the code is inconsistent even within itself. The same structure appears in both IxbeRa.CliperService and CliperService.CliperService, so I have to fix both copies or the inconsistency simply moves.

This is a pure rename. The class and its constructor become RangePatt, as do the types of the ChildPatt property and its backing field. The static list becomes RangePatts, and the method, parameters, locals and the XML doc comments that mention these names follow. The one thing I deliberately leave alone is the XML vocabulary: the XPath "//Root//RagnePatts//RagnePatt" and the tag names "RagneName" and "RagnePattStr" are read from configuration files that already exist. Correcting them would break every deployed rule file, or would force me to accept both spellings. Only the C# locals that receive those values get renamed. The result is odd-looking, but the names match what is in the files on disk.

RangePatt and RangePatts are public, so any code outside these files that refers to the old names will stop compiling. That needs a search across the whole solution before I finish. A build is the main check. Beyond that, a test should load an existing rule XML, confirm that RangePatts has the same count, node types and child rules as before, and confirm that the tree-building path still clears the breakdown flag for the same input.